The BackblazeB2 wrapper's public properties still call accessor methods on the core that no longer line up with how the core now stores B2 state. The result is worst for AppKeyMarker. Its getter reads the same core member that supplies the component's charset, so the marker and the charset are tangled together.

Each public property should read and write its own piece of core state. That covers Account, AppKeyMarker, AppKeys, Buckets, ContentType, Delimiter, FileData/FileDataText/SetFileData, FileMarker and Files. Their public behaviour, including copy and null handling, should stay as it is. The ShareFile and AzureBlob wrappers are being moved onto the core's current members in the same way.

Today every B2 property goes through a short, opaque core method. Account calls v(). AppKeyMarker reads k() and writes F(). AppKeys, Buckets and Files wrap M(), D() and p(). ContentType pairs H() with T(), and Delimiter pairs U() with S(). The file data paths use I() to read and y() to write, and FileMarker uses E() and r(). The comment on AppKeyMarker says outright that its getter reads the same member that supplies the event charset in the Fire methods. FileDataText also calls ((ComponentCore) this.obj).k() to get its charset. So reading the marker can hand back charset state, and that is plainly wrong for a pagination marker.

The core now keeps B2 state in distinct members. The lists live in fields: dgq for app keys, dgr for buckets and dgs for files. Account info sits in field t. The scalar properties each have a holder object: appKeyMarker, dgz for content type, dha for delimiter, dhb for file data and dhc for the file marker. String holders read with x() and write with E(). The byte holder reads with v() and writes with S(). Some of these names are unclear to me, but each member is dedicated to one property. Binding each wrapper property to its own member breaks the marker–charset coupling. After this, AppKeyMarker goes through appKeyMarker while the charset still comes from ComponentCore.k(). The comment above AppKeyMarker describes the old coupling and will be stale, so it deserves a look.

I could instead put methods with the old names back on the core and leave this file alone. The sibling wrappers are moving onto the core's real members, though. AzureBlob now calls GetAccountKey, SetBody and accessPolicies, and ShareFile calls GetAccountSubdomain and SetContent. Keeping B2 on forwarding stubs would leave it as the odd one out, and it would preserve the ambiguous k() path that caused the marker problem. The B2 core probably exposes holders rather than named getters, so I use what it offers.

Observable semantics have to stay the same. Account still returns null when t is null and otherwise builds a new B2Account on every read. The list properties still construct a new wrapper per read with the same second argument, true. The FileData getter still returns the core array without cloning. The setter still clones, and null still passes through as null. FileDataText still converts with the component charset in both directions, so binary data that does not fit that charset can still be lost on a round trip. SetFileData still builds its segment with ByteSegmentFactory.c before storing it. Reading a field can hardly raise ApiException. The try/catch blocks that map failures to CloudStorageException tagged "BackblazeB2" stay, so the holder calls keep the same error surface.

Nothing else in this file needs to change for these properties. The Fire methods' charset source is ComponentCore.k(), which I leave alone. Other properties in the file that were not rebound still need checking against the core to confirm their accessors remain valid.

Tests should pin several things:
- Setting AppKeyMarker and reading it back returns that value.
- Setting AppKeyMarker does not change how FileDataText encodes or decodes.
- ContentType, Delimiter and FileMarker each round-trip on their own without affecting one another.
- Mutating the caller's array after assigning FileData does not change the stored data.
- SetFileData with an offset and length stores exactly that slice.
- A null FileData assignment reads back as null.
- Account is null before authorization.
- Two reads of Buckets, Files or AppKeys return distinct wrapper objects over the same underlying data.